The shop row is out of step with the current IAP element types and inventory API. Real-money gem packs should show their localized store price on the button. Gem purchases should still charge gems and count the buy only when the inventory accepts the items.

Right now UpdateState puts localizedPriceString on the button only when the element's type is IAPElement.TYPE.IAP, and every other type takes the else branch. The purchase handler calls inventoryManager.AddItems(iapElement.items). If that returns true, it calls RemoveGems(iapElement.price) and increments buyCount. The type check should now key on TYPE.GEM, which is probably how store-bought gem packs are typed now. The inventory calls have also changed shape: AddItems takes a second argument, and AddItem's flag is now named chatMessage instead of showToast, as the draggable code uses it.

I pass 0 as AddItems' second argument. I still need to check InventoryManager to confirm that 0 is the neutral value for that parameter and doesn't change how the items are added. I'm keeping the order exactly as it is: add first, charge and count only on success, so a refused add costs nothing. A test should pin two things. A refused AddItems leaves gems and buyCount unchanged. A GEM-typed element shows its localized price.